The form tests for the main window can hang forever. The existing analyze test spins on Application.DoEvents until the Analyze button is enabled again, with no time limit, so a stuck operation freezes the whole test run. Nothing checks that the Stop button actually ends a long analysis either. I want the waits to give up after a bounded time, and a test showing that Stop ends a running walk and restores the toolbar buttons.

The analyze test clicks tsbAnalyze, checks that it disables, then loops on Application.DoEvents while the button stays disabled. If the background work never finishes, or never re-enables the button, that loop never exits and the runner hangs instead of failing. I want one small helper that pumps the message loop until a condition holds or a deadline passes, taking the limit in seconds. The existing wait gets 20 seconds. After it, the test's own assertions report a timeout as an ordinary failure, which is better than a stuck process.

The same helper also covers a fixed pause. Passing a condition that is always false and half a second just lets the window process events for a while. I need that for the Stop test: Logs is checked when the window opens, and its walk of / is practically endless, so after clicking Analyze and pumping briefly the analysis should still be running and tsbAnalyze still disabled. Then I click tsbStop and wait up to 20 seconds for tsbAnalyze to come back. I don't depend on any particular file being found, so the test holds up on any machine.

The test should pin down the whole button state after stopping: tsbAnalyze and tsbStart are enabled again, and tsbStop is disabled. A deadline needs DateTime and a Func<bool> condition, so the file needs a using for System.